In the schedule record classes (Wish and its siblings), GetProperty, GetProperties and the priority-text getter copy a value into a throwaway local before using it once. The noise makes the bodies harder to read and inconsistent. Tidy them so the value is used directly, with no change in behaviour.

Right now Wish.GetProperty and GetProperties store Database in a local ProjectDataSet db and then call db.Wishes.GetPropertyInfo or GetPropertyInfos. The getter that returns priority text stores Priority in an int local and passes it to PriorityToText. Each local is read exactly once, so it adds no caching or clarity. The other record classes repeat the same pattern under varied names (database, manager, temp, value), which suggests copy-paste drift rather than intent. Inlining the property access makes each body a single expression.

Database and Priority are still each read once per call, just as before, so ordering and side effects probably stay the same. I also want to apply this to BenefitRecord, TeamRole, StrategyItem, Note, GoalStep, Objective, PriorityRecord, RiskRecord and Obstacle so they read alike. No new test is needed. Existing tests that cover property lookup and the priority-text round trip should still pass without changes.